The Near "new table" tool no longer builds against the current parameter API. The linear-unit parameter for the search radius now exposes its chosen unit under a different name, and the old accessor is gone. The tool must compile again and keep reporting the chosen radius unit in both the usage statistics and the export options, with behaviour the same as before.

NearNewTableTool reads `searchRadius.Unit` twice. Once it passes the unit to `ParameterStatistics.SetValue` under `StatisticsPropertyType.RadiusUnits`. Once it sets `SearchRadiusUnits` in the `ExportOptions` it builds. The linear-unit parameter now exposes the selected unit as `SelectedUnits`, and sibling tools are moving to it: NearUpdateTool uses `radiusParameter.SelectedUnits` for both its statistic and its export options, and the erase-features tool uses `eraseToleranceUnitsParam.SelectedUnits`. So this file has to follow, or it breaks. I am swapping only the accessor, in place. I don't want to add conversion logic or a local helper. The radius value still goes through `searchRadius.ToMeters()`, and I keep that as it is.

Alongside the rename, other files switch from `GetByName` and `ValueFor` to the indexer, and from `IsEmpty` to `IsEmpty2`. This file probably has similar call sites that I need to check. The one edge case is an unspecified radius. I assume `SelectedUnits` returns the same default that `Unit` used to, but I should confirm that in the parameter type. A test should pin that the recorded RadiusUnits statistic and `ExportOptions.SearchRadiusUnits` both equal the unit the user picked. It should also check the default case when no radius is given.